When a player comes back to a dungeon battle they left unfinished, the puzzle board is not the one they left. The enemy's health and the skills' state come back, but the gems are dealt fresh. Colours, rockets, bombs, clouds, locks and dropable orbs are all lost. Skills whose saved state points at particular gems cannot find them either. A resumed battle should show the same board, gem for gem. Skills should be able to find the gems they had marked. Otherwise resuming changes the fight and breaks skills that depend on the board.

Today `InitBoard` takes a `boardData` string but never reads it. It looks up the task's `BoardLayoutProto` (or falls back to the task's size or `DEFAULT_SIZE`), initialises `PZUtil` and calls `Build` with the layout's properties, and that is all. The combat manager's resume path passes `string.Empty` anyway, so nothing saves a board and nothing restores one. That is the cause: there is no serialised form of the board anywhere, so every resume gets a freshly built board.

I want a pair of methods in the puzzle manager. `SaveBoard` returns a string, and `InitBoard` accepts that string back. I'll keep `Build` as the thing that makes the board's structure: the layout's holes, backgrounds and gem objects. After it runs, I'll overwrite the state of each existing gem from the save rather than spawning gems myself. That way the pools, backgrounds and layout handling stay in one place, and restoring is only setting fields and calling `Refresh`.

For the data I'll reuse `GemSaveData`, since it already captures colour, pre-change colour, type, bomb ticks and damage, hole and pass-through flags, clouds, locks and the inner gem. It does not carry the gem's `bombName`, `isDropable`, or an identity. So those go in parallel lists inside a small serialisable `SavedBoard` wrapper that `JsonUtility` can handle. Rockets need care. The saved type tells `ROCKET_H` from `ROCKET_V`, while the live gem uses `ROCKET` plus a `horizontal` flag, so I map back to that on restore.

Identity matters because the skill manager's saved controllers name gems by id. I'll record each gem's `GetInstanceID()` at save time. On restore I'll fill a public `restoredGems` dictionary from saved id to the new `PZGem`, cleared before the restore in every `InitBoard` so an old board's mapping never leaks into a new battle. Renumbering gems by position would also work, but the ids the skills already hold are instance ids, so mapping those is the least disruptive. The skill manager still has to be changed to resolve its ids through this dictionary. That needs a look.

Order and bounds: `foreach` over the 2D `board` walks the last index fastest. So entry i is read back as `board[i / boardHeight, i % boardHeight]`: column by column from the left, each from the bottom. Restore stops at the shorter of the saved count and `boardWidth * boardHeight`. A board that changed size only loses the excess, though the gems would land in shifted places. Positions where either the saved entry or the built gem is null are skipped. I should check what `JsonUtility` does with a null element in a list of a serialisable class; it may write a default instance instead, so the null check alone may not guard holes on reload. An empty or null `boardData` must leave the plain built board and an empty map.

The combat manager has to read its `SavedBattle` before calling `InitBoard` and pass `save.board` through. `SavedBattle` also needs to gain the board string, and wherever the battle is written, it must call `SaveBoard`. A test should round-trip a board through `SaveBoard` and `InitBoard`. It should check that colours, types including rocket orientation, bomb ticks and damage, clouds, locks, bomb names and dropable flags match. Every saved id should map to the gem now at the same position. An empty string should give an unchanged board and no restored gems.